Several data-file tests check "nothing in this list fails to resolve" by filtering the list and asserting the filtered result is empty. When one of these fails, the message is vague: you learn the collection wasn't empty, not which species, move, party member or untranslated menu line caused it. The test suite should instead name the offending entry directly. Separately, the WhispDex test that marks species as caught leaves that record in place after it finishes, so later tests can run against a dex they didn't set up. Each test should leave the dex as it found it.

These tests share a pattern: build a filter with Where, such as species names for which WhispDatabase.GetSpecies returns null, or menu options that match the English regex, then pass the result to Assert.Empty. It works, but the assertion only sees a lazily filtered sequence. On failure it reports that the sequence was not empty, not which input broke the rule. xUnit has a form built for this, Assert.DoesNotContain with a collection and a predicate. It tests the same condition on the original collection and reports the item that matched. It is probably also what xUnit's analyzers suggest for this shape.

I'll convert every instance in the file: the species and move name checks, the per-species check over starting moves plus learnset moves, the championship party check, and the Dutch settings check that skips the first option because the language line reads the same in both languages. The logic doesn't change. Each predicate moves unchanged into the second argument, and the source collection becomes the first. The known sequence is still built with Concat and Select over startingMoves and learnset, with empty arrays as fallbacks, so null arrays stay handled.

The dex test is a different problem. It leaves global state behind: it records Rillsnap as caught, opens the dex menu, and checks the option count and title. WhispDex is probably static, so that record outlives the test. Any later test that counts seen or caught species, or opens the dex, then depends on test order. I'll call WhispDex.RestoreAll(null, null) at the end of the test to put the dex back to an empty record. I still need to confirm that passing null for both arguments clears the data rather than throwing or keeping old entries.

No production code changes for any of this. The tests need to keep the same pass conditions, so a data file that was valid before is still valid. When a lookup does fail, the message should name the bad entry. The dex test should also pass and leave nothing behind whichever test runs next.